The key handling compares raw key codes against bare numbers such as 96–105, 48–57 and 27. A reader cannot tell which keys these are meant to be. The checks should name the keys they mean, and digit and Escape handling must keep working exactly as it does now.

The KeyDown handler sets nonNumberEntered to false for keypad digits and top-row digits. It does this by testing e.KeyValue against the literal ranges 96 to 105 and 48 to 57. The Backspace test beside them already uses Keys.Back, so the style is mixed. Elsewhere, OnKeyPress tests e.KeyChar == 27 and needs a comment to explain that 27 is Escape. I want to replace these numbers with the Keys members they stand for: NumPad0 through NumPad9, D0 through D9, and Escape. In KeyDown I cast each member to int, and in KeyPress I cast Keys.Escape to char. The values are the same, so the ranges and their inclusive bounds do not change.

I considered comparing e.KeyCode directly. I am keeping KeyValue so the change only swaps names for numbers. Switching to KeyCode would not strip any modifier bits, since KeyValue already excludes them. The Escape comment can then drop its "27 is" wording. A test should confirm that keypad digits, top-row digits and Backspace still clear nonNumberEntered, and that Escape still hides the form.